The float field class in the Elrevia.Vcl namespace has explicit casts that add nothing: the precision passed to `Db.FormatFloatText`, the `(double)` casts on the min/max limits in the range check and `RangeError` call, and the `(float)` casts in `SetAsInteger` and `SetAsLargeInt`. They make the code harder to read and suggest conversions matter where they don't. Please remove them so the code reads cleanly. Formatting, range checking and integer assignment must behave exactly as they do now.

The display-text path calls `Db.FormatFloatText` in two places, once for variant data and once for raw bytes read through `BitConverter.ToSingle`. Both cast `this.FPrecision` to int. The range check in the value setter casts `FMinValue` and `FMaxValue` to double, both in the comparison and in the `RangeError` call. `SetAsInteger` and `SetAsLargeInt` write `(float)Value` before checking for infinity or NaN. Since the casts are redundant, `FPrecision` is probably already int or a smaller integer type, and the limits are probably double.

Dropping each cast leaves the same conversion to the compiler. int to float and long to float are implicit in C# and give the same result as the explicit form, rounding included. If the limits were float, comparing them with a double would still widen them as the cast did. So the generated behaviour does not change, and the comment about doing the comparison in double still holds because `Value` keeps its `(double)` cast. The one thing to confirm is that `FPrecision` is not a wider type such as long. In that case removing its cast would not compile, and I would see that at once. Nothing outside this class needs to change.

A test should pin down that nothing moves. Formatting a stored float with a given precision and currency setting should give the same text through both the variant and the raw-buffer paths. With checking on, a value outside either limit should still raise the range error with the same limits, including the default 0 for a limit that was never set. Assigning an int or long should store the same float as before.